The fragments in this app, such as the hospital map fragment, can only be built through constructors that take arguments. When Android recreates one after a configuration change or process death, it crashes or comes back without its coordinates. These fragments need to survive recreation with their state intact.

HospitalMapFragment today has only a constructor taking lat, lng and a LocationManager, and it keeps them in fields. Android's fragment restore path instantiates fragments reflectively through a public parameterless constructor, so there is none to call. Even if there were, the fields would be empty afterwards, and OnCreate uses hospitalFragmentLocationManager directly. The fix that fits the framework is an empty constructor plus an Arguments bundle, which the system keeps across recreation. The coordinate constructor stays so existing callers don't change. It writes the doubles into Arguments, and OnCreate reads them back, falling back to the field values.

A LocationManager can't go in a bundle. After a restore I take it from Activity.GetSystemService(Context.LocationService) when the field is null. The same pattern probably applies to the other map, list and inspection fragments. A test should recreate the fragment, for example by rotating the device, and check that the coordinates survive and that nothing crashes.